The launcher's scan for running tools can fail when some unrelated process exits between being listed and having its name read. That breaks detection of sdbmsg, timemgmtdaemon, quickboot and fmr. The scan should skip such vanished processes and still report the four tools correctly.

The scan takes a snapshot with Process.GetProcesses() and then reads p.ProcessName for each entry, comparing the lowercased name against "sdbmsg", "timemgmtdaemon", "quickboot" and "fmr" to set DBiosState, TLockState, QBootState and Recorder. The snapshot goes stale immediately. If a process ends before its name is read, ProcessName throws InvalidOperationException. Nothing catches it, so the whole scan aborts and the later flags are never set. On a busy machine with short-lived children this is a real race.

I'll wrap the per-process comparisons in a try and catch only InvalidOperationException. A process that ended before its name could be read can't be one of the four tools still running, so skipping it loses nothing. I don't want a broad catch, because that would hide unrelated failures. Filtering up front won't work either, since the name read is itself what races. A test should run a thread that starts /bin/true in a loop while the tools start and stop. It should then assert that the button images show the "ok" state and afterwards the "n" state.